The grid's aggregate handling never runs. Aggregated foreign key fields exist, but the grid looks for them under the wrong field kind, so neither the record-level pass nor the rule setup finds them. Aggregate master records should be picked up and kept up to date again.

Two places in this grid code look for aggregate fields. The record handler walks e.Record's fields, and the rule setup walks the schema of the table named by e.Rule.TableName. Both keep only fields whose FieldKind is fkInternalCalc. The second place then casts each match to IGSPForeignKeyFieldSchema and reads Aggregate. That cast shows which fields are really meant: foreign keys. The kind in the check is wrong. Related code is also moving to the fk-prefixed names, including fkForeignKey.

The fix is to test for TGSPFieldKind.fkForeignKey in both places. I don't want to loosen the check or keep both kinds. With the fkForeignKey test, the cast only ever sees foreign-key schemas, and the Aggregate flag still does the filtering. Non-aggregate foreign keys still have to be skipped on both sides. A test should build a master/detail model with an aggregated foreign key and check that the master's aggregate entries are found. A plain foreign key should leave them alone.